In the menu code that fills the ability detail panel, the local that holds the found ability's position is called `thesk`. The name says nothing about what it holds, and that makes the lookups into the nickname, description, longdescription and vitalstat arrays harder to follow. Related code has similarly unclear locals. The variable should get a descriptive name so the panel-filling code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the else branch of MenuAbility, the code calls FindAbility(ability) on the AbilityData component and keeps the result in `thesk`. It uses that value as the row for nickname, longdescription, description and the two-dimensional vitalstat. It sets the name text, then shows longdescription when that is non-empty and falls back to description when it is not. It then fills the five vital stat displays in a loop from n = 0 while n < 5. The only problem is the name: `thesk` is unclear, so a reader has to work out that it is an index into the ability arrays.

I'm renaming it to `abilityindex`, which says what it is. I'm leaving the structure alone: the redundant zero-initialise-then-assign, the repeated GetComponent calls, and the lookups stay as they are. I could cache the component or fold the declaration together with the assignment, but that changes more than a rename and blurs the review. The same kind of pass also needs to cover other opaque locals elsewhere in the project, such as the enemy-tag and song variables used in battle music selection and the passive count in the equip arrow logic, so the naming stays consistent.

The variable is local to this branch, so no callers are affected. I just need every use renamed, including the vitalstat[abilityindex, n] access. Behaviour is unchanged. The edge cases stay as they were: if FindAbility returns an index outside the arrays, it will still throw. A quick check is to open the ability menu for an ability with and without a long description and confirm the same name, description and five stats appear.